The flag that decides whether chart parts are visited during colour replacement is named `chartLoggingEnabled`, but it has nothing to do with logging. It is true when any replacement targets chart usage. The misleading name makes the replacement loop harder to read and maintain, so it should be renamed to say what it means.

Before the slide loop, the code computes a boolean from `replacements.Any(x => ColourUsages.Chart == x.ColourUsages)`. Inside the loop it uses that boolean to decide whether to walk `slideLike.ChartParts`. The comment above it already says chart parts are visited only when at least one replacement targets chart usage. The name `chartLoggingEnabled` suggests a diagnostic switch, and a reader could easily think charts are always processed and only logged conditionally. I'll rename it to `anyChartReplacements` so that it matches the comment and the predicate. This goes with the other naming clean-ups in the project: handout master locals that were called notes master, a `C` alias that actually points at the Drawing namespace, and tuple fields that were misnamed.

This is a pure local rename. The variable is declared and read only within this method, so nothing else needs updating, and the condition and loop body stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests for chart colour replacement, both with and without a chart-targeted replacement, should keep passing unchanged.